In the timeline and direct-message rows, the local variables `name` and `screenName` hold each other's values. `screenName` holds the HTML-decoded display name and `name` holds the account's screen name. The grid still shows the right thing, with the display name under 名前 and the screen name under ユーザ名, only because the swapped variables are fed into swapped column slots. This is confusing and invites bugs whenever someone touches these rows. Each variable should hold what its name says, and the visible columns and search highlighting should behave exactly as they do now.

In the status row, the else branch sets `screenName` to `HttpUtility.HtmlDecode(OdbStatus.User.Name)` and `name` to `OdbStatus.User.ScreenName`. Then `row.CreateCells` passes `screenName` into slot 2, commented 名前, and `name` into slot 3, commented ユーザ名. The direct-message row does the same for both sender and recipient. So the rendered grid is correct, but anyone reading it sees the screen name going into the "name" column and assumes a bug, or edits one side without the other.

The fix is to make each variable hold its meaning. `name` gets the decoded `User.Name` (or `Sender`/`Recipient.Name`), and `screenName` gets the raw `ScreenName`. The two arguments in each `CreateCells` call swap places so column 2 still receives the display name and column 3 the screen name. I won't leave the assignments alone and just rename the comments or columns. That would bake the misleading naming into the grid's definition. Renaming the variables themselves is the only change that makes the code read correctly.

The search-highlight conditions use both variables. I'll swap their order in the `||` chain so the values are still tested in the same sequence, screen name first and then display name. Since these are pure `Contains` checks joined by `||`, order does not affect the result. Keeping it identical just makes the change obviously behaviour-preserving. In the direct-message branch, if the current user is neither sender nor recipient, both variables stay null, as the comment notes. Swapping them keeps that case the same, and whatever `StringUtility.Unify` does with null is unchanged.

One thing I still need to check is the if branch that precedes the else in the status row. It probably also assigns these two variables, maybe for a different status kind such as a retweet. If it follows the old swapped convention, flipping the `CreateCells` arguments would put the wrong values in columns 2 and 3 for those rows. It has to end up using the same convention as the else branch. I should also search the rest of the project for any code that reads cells 2 and 3 back out of the row, or that relies on these locals, and confirm it expects display name in 2 and screen name in 3. Since the rendered output should not change, that code probably needs nothing. HTML decoding stays tied to the display name only; the screen name remains undecoded as before.

A test should pin down that for a normal status and for a sent and a received direct message, cell 2 contains the decoded display name (for example, with an entity like `&amp;` decoded) and cell 3 contains the raw screen name. It should also check that a search string matching only the screen name, and one matching only the display name, each still trigger highlighting. That confirms the rename changed nothing a user can see.